When a kick reaches its result phase, the client crashes with a null reference if either keeper slot (first or last) is unassigned, for example in a mode or setup without a keeper on one side. The result transition should still complete and leave the missing keeper alone.

In the result handling, `m_LastKickTeam.m_Status` is set to `STATUS_RESULT`. Then each keeper, `m_FirstKeeper` and `m_LastKeeper`, has its `m_Status` read and moved from `STATUS_NONE` to `STATUS_RESULT`. Both reads assume the keeper object exists. If a stage has no keeper on one side, the status check dereferences null and throws, and the rest of the result transition never runs. The comment says only idle keepers move, so a keeper that is mid-animation keeps its state. I want to keep that rule exactly.

The smallest fix is to check each keeper for null in its own condition, before the status comparison. That way a missing first keeper does not stop the last keeper from being updated, and the reverse holds too. I am not guarding `m_LastKickTeam`, because nothing here points to it being absent. Whether other places touch these keepers without a check still needs a look. A test should run the result step with each keeper null in turn and confirm there is no exception. It should also confirm the existing keeper still goes from `STATUS_NONE` to `STATUS_RESULT`, and that a keeper in any other status is left unchanged.